The payroll code compares stored integer columns against constants from a loose, central enum collection (AOLOEnumLohn) whose names do not match the model. Payout distribution mode, kind of wage payment and payroll run type are each defined once on their model classes, but this part of the payroll calculation still uses the old duplicates. Two definitions of the same values can drift apart without anyone noticing, and a mismatch would silently send payroll down the wrong branch. The calculation should rely only on the model's own definitions, so that the old collection can be retired. Behaviour must not change.

Today this file branches on plain integers read from the database. The payout loop checks AMAMAVerteilmodus against AOLOEnumLohn.E_MITARBEITERAUSZAHLUNG.FESTERBETRAG, PROZENT and OFFEN to choose between a fixed amount, a percentage of the remaining net pay, and the rest. The period calculation checks pArtDerLohnzahlung against E_ARTDERLOHNZAHLUNG.JAHR to set the exit to 31 December of pJahr. The run setup checks AMALKLohnlaufTyp against E_LAUFTYP.ABGANG before it takes the wage type bases and the withholding tax after exit. The period itself comes from AOLOLohndaten.GetAbrechnungsPeriode.

The problem is duplication, not logic. The model already names these same concepts as enums nested in its classes: AMAMOLOMitarbeiterAuszahlung.AMAMOEnumVerteilmodus, AMAMOLOMitarbeiter.AMAMOEnumArtDerLohnzahlung and AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp. Nearby code is moving the same way. Employee validation drops AMAMOLOLohndaten.AALEnumLohnlaufTyp.Austrittlohn in favour of LohnzahlungNachAustritt. The UVGZ calculation drops AOGlobal.ListInCodeVersicherungen and ListInCodeAnredeCode in favour of the model enums. The AHV liability code now lives in its own partial file of AOLOLohndatenErstellen and already uses the Jahreslohn and Weiblich members. As long as this file keeps the AOLOEnumLohn constants, the old collection cannot go, and the two sets can quietly disagree.

I will point every comparison at the nested model enum: FixerBetrag, Prozent and Rest for the distribution mode, Jahreslohn for the kind of payment, and LohnzahlungNachAustritt for the leaver run in both places, the LA bases and the QST-after-exit list. I will keep the cast-to-int comparisons as they are. The columns are int, and changing the column types would reach far beyond this refactor. An adapter that maps the old enum to the new one is the other route the code suggests, but it would keep the duplicate alive, which is the thing I want to remove. The call to GetAbrechnungsPeriode loses its AOLOLohndaten qualifier. That only compiles if the method is now reachable from the enclosing class. I still need to confirm where it lives and that its signature still takes the context, the year and the period ID.

The real risk is numeric. Every branch depends on the new members having exactly the integer values already stored: FESTERBETRAG and FixerBetrag, PROZENT and Prozent, OFFEN and Rest, JAHR and Jahreslohn, ABGANG and LohnzahlungNachAustritt. I need to compare the definitions member by member before relying on them. If one differs, fixed payouts could be treated as percentages, or a leaver run could skip its stored bases and leave _mitLA and _qstNachAustrittBerechnung null. A renamed member such as Rest for OFFEN also has to mean the same "whatever remains" case, not a new one.

Other places still need a look. Any remaining references to AOLOEnumLohn elsewhere in the project have to move too before the collection can be deleted. The neighbouring files also rename the AHV liability value from AHV_ALV to Pflichtig and switch DeepClone to the generic form, so those must compile together with this file.

Tests should pin the behaviour rather than the names. For each distribution mode, a payout instruction stored with the raw integer should produce the same amount as before. That covers the fixed amount capped by the sum already paid, the percentage of the remaining net pay, and the rest. An annual-wage employee should still get 31 December as the exit date, or an earlier pAustritt when there is one. A leaver run should pick up the employee's LA bases and QST entry, while a normal run leaves them null. A small check that asserts each old and new enum member pair has equal integer values would catch drift cheaply while both sets still exist.